In the mail UI's artifact pack handling, the local that records the single ART_400011 ultrapack entry is called `item1`, which says nothing about what it holds. Rename it so the block reads clearly alongside the duplicate checks that use lstCheckImport, without changing behaviour.

Right now, when the count goes negative, this block builds an stGachaItem called `item1`. It sets iItemIndex to CDefine.ART_400011_ULTRAPACK and iItemCount to 1, then adds it to lstCheckImport. The comment above says that list is also used for the duplicate checks further down. A generic name like `item1` suggests there might be an item2, and it hides the fact that this entry is specifically the ultrapack marker. I'm giving it a descriptive name, `sUltraPackItem`. The `s` prefix matches the struct naming that the type stGachaItem hints at.

This only renames the variable. The field values, the Add call and the surrounding control flow all stay the same. The variable is declared inside this block, so there are probably no other references, but I'll check the enclosing scope compiles. No new tests are needed. Existing coverage of the negative-count path should keep seeing exactly one ART_400011 entry with count 1 in lstCheckImport.